The ADS method that leaving a level or menu calls is named Show1. The name says nothing about how it differs from Show, so every caller needs a comment to explain it. Give it a name that describes its behaviour: it shows an ad only every second time. Keep what it does exactly the same.

MenuGame calls Show1 in two places: the Cancel handler in LateUpdate and onClickBack. The Cancel path carries a comment explaining that leaving a level uses Show1 rather than the Show used when entering one. The ADS class defines Show1 with a countADS check. The test's own comment says it shows an ad every second time. The numeric suffix hides that, so readers have to open ADS to tell it apart from Show. I'm renaming it to ShowAlternating. I'm not adding a flag to Show, because the two entry points are separate on purpose, and a descriptive name keeps them separate.

Since this is a pure rename, every caller has to follow: both MenuGame sites, MenuSelect's onClickBack and its Cancel branch, the method in ADS, and the tests. The action sequence in the tests should still yield the same AdMob/AppAche pattern, and the countADS assertion after Cancel should still be 2. That confirms the behaviour is unchanged. I'll update the comments to the new name too. Any other callers of Show1 are probably elsewhere and still need a search.